The player tests leave several fighter behaviours unchecked, so they could break without any test failing. Nothing checks that a fighter thrown or launched into the air comes down knocked over. Nothing checks that a dying player is replaced by its corpse at once, with the hit's momentum carried over. And nothing checks that pushing up at a ladder, once a short block period has passed, starts a climb. I want the existing tests extended to cover these three paths, and the ladder test renamed to say what it covers, so regressions show up early.

The knockdown test already checks hurt, fall point and wake frame before hitting the enemy until its hp is gone. I can put a flight check in that gap. I set `e` to `GameObj.S_FLY` with a small upward and sideways `vel`, run 60 frames and assert it is in `S_FALL`. Then I run another 80 frames so it has probably got up again before the hitting loop starts. I am guessing at that recovery time, so it needs a look when I run the test.

In the death test, the player needs an `objDie` to leave a corpse behind. I will make one with `Blanks("corpse", 1)` and add a `Corpse` component to it. I also move `Start.Frames(1)` to after the `S_DIE` and hp asserts, so those are checked right after `Hit` and before the player can be destroyed. After the frame runs, `GameUI.myDeath` and the death-frame window are checked as before. Then I assert that `p` is destroyed and that the cloned corpse's `vel` equals `p.hurtVel * 60`. Reading `hurtVel` from a destroyed component probably still returns the managed field, but I will confirm that. The `* 60` suggests the per-frame velocity becomes a per-second one, which I should also check in the corpse code.

For the ladder, I add a `Ladder` on a fresh GameObject and assign it to `objLadder`. I set `blockLadderFrame` to five frames ahead and hold W. After three frames the player must still be in `S_STAND`, which pins the delay. After fifteen more it must be in `S_CLIMB` with `pos.y` above 0.3, which shows the climb actually moves it up.

Order matters here. The W release has to come after the run and before the assertions. Then I clear `objLadder` and step two frames so the ally-follow part of the test starts clean. The test name should describe the new middle part too, so it becomes `ABlockHeldBackCrawlsUpAtALadderClimbsAndAnIdleAllyFollowsItsOwner`. `Engine.errors` staying empty remains the check that none of this logs a problem.